The CMake target item in the solution tree talks to its owning project through members with meaningless names such as l, r, j1, j3, q and h1. Reading or changing the target property pages, drag-and-drop rules, rename/delete handling or per-target settings saving means guessing what each one is. The project's members should have names that say what they are: the edit manager, the icon catalog, the per-target settings table, the remote file system, settings saving, browse-path lookup and the remote-build check. The target item and the other tree items should use them, with no change in behaviour.

Right now CMakeTargetItem reaches into CMakeProject through short, opaque members. project.l is used for everything edit-related: GetTargetState, RemoveTarget, RenameTarget, GetTargetName, PrepareTarget, IsSourceIgnored, ApplyReferenceChange, ManageTargetReferences and the extra property pages from e(...). project.r.a.* supplies the icons for the Debug, Headers, Deployment and Advanced pages, and project.r.b resolves a file extension to a filter category. project.j1 is the dictionary of per-target settings keyed by target name. project.q() persists settings, project.j3 decides whether dropping and "open terminal here" are allowed, and Owner.h1 turns a target path into BrowseSettings. None of that can be read off the call sites.

The cause is simply naming on the project class. Its constructor already shows what these things are. The icon catalog comes in as a constructor argument. The edit manager comes from CreateTargetTracker(). The target settings are built from TargetSpecificSettings keyed by TargetID. The remote-path logic checks the remote file system's mirror prefix. So I'm renaming at the source: Icons, EditManager, TargetSettings, RemoteFileSystem, SaveSettings, GetBrowseSettings. IsRemote becomes IsRemoteBuild. I could instead add descriptive wrapper properties next to the old members and leave the old names in place. That would leave two names for the same object and keep the confusion. Renaming the members themselves means every caller reads the same way. While in CMakeProject I'll also tidy the few other names that touch the same files, such as the item factory type, Stop for cancelling initialization, and BuildSourceFile/CanBuildSourceFile for the single-file build commands.

The one place to be careful is IsRemote turning into IsRemoteBuild. The Deployment page is meant to appear only for remote projects. I have to confirm the renamed member is the same check and not a different one that happens to exist. The same goes for j3 versus RemoteFileSystem. Dropping files onto a target and renaming folders are allowed only while it is null, and OpenTerminalHere is enabled only while it is non-null. The rename must not flip or swap those conditions. In the Debug, Header, Advanced and Deployment settings objects, the sequence must stay the same: GetOrDefault, then stamp TargetID, then store back under the same key, then SaveSettings. For headers and advanced settings it is then followed by OnProjectLoaded. The header page still runs PrepareTarget with ResolveMode.h so load and commit use one key.

Beyond this file, every other user of these members has to move at the same time or the build breaks. CMakeFileItem uses l for include/exclude and coverage toggles, and calls StartSingleFileBuild/TryBuildSingleFile on the project for the single-file build commands. FolderItem uses j3 in CanRename and SelectSymbols, and l for folder moves. CMakeGroupNode cancels initialization. The CMakeProject partials use x2, m1, j5, bqf and o2 internally. Probably other partial files and items use them too. The compiler will find any I miss, so I'll rebuild and fix each reference rather than hunt by hand. FolderItem's doc comment still mentions j3, so that should be updated to the new name too.

Some things stay as they are because they are outside this rename: the page-object fields a/b/c on SourceFileItem, the inner a.d/b.e members of the icon catalog, and CommandId values like o2 and c2. Touching them would widen the change without need.

For verification, nothing should behave differently, so tests should pin current behaviour. An executable target shows Debug, Headers, then Deployment only when the build is remote, then any extra pages, then Advanced. A debug-only target shows just the Debug page. Editing Debug or Deployment settings saves only when they differ from the initial values. Header and Advanced edits save and reload the project. Drop onto a target returns Control only when there is no remote file system and a file or folder item is present. Rename and delete still go through the edit manager.